When an addon is installed, the record written to addon_installed.json computes the parent of the user bin directory separately for updated entries and for new ones. Clean this up so the install location is determined once and used consistently for both cases. Nothing users see should change.

In the routine that records an installed addon, the code reads addon_installed.json from _userBinDir, then either updates an existing entry or adds a new one. Both branches set InstallPath by combining Directory.GetParent(_userBinDir)!.FullName with addon.TargetFolder, so the parent lookup is written twice. That duplication invites the two branches to drift apart if someone later changes how the install root is derived. I'll compute the parent directory once, near the top alongside configPath and the empty InstalledAddonsConfig, and store it in a local, userInstallDir. Both branches then combine it with TargetFolder.

Behavior stays the same. The lookup still uses the null-forgiving operator, so a _userBinDir with no parent fails in the same way as before, only earlier in the method. I'm not extracting a helper or a field, because only this method uses the value and a local is enough. Only this file changes, and I still need to check whether other files derive the install root the same way. A test should check that the InstallPath recorded for both a new addon and an updated addon equals the parent of _userBinDir combined with TargetFolder.